The setup code that assembles a game manager with its audio manager breaks when it creates the two mixer snapshots, "Normal" and "Underwater", because it relies on a way of constructing snapshots that isn't available. Setup should build both snapshots by name so everything after it keeps working.

Right now the setup builds `gm.audioManager.snapshots` by calling an `AudioMixerSnapshot` constructor that takes `gm.audioManager.mixer` and a name. The snapshot type we build against probably has no such two-argument constructor, so this is what fails. Nothing in this setup needs the snapshot tied to a mixer. What matters is that each snapshot carries its name, and that the array holds exactly two entries, in order "Normal" then "Underwater". Code elsewhere probably picks them by index or by name.

I could add a matching constructor to the snapshot type. But creating each one with a parameterless constructor and an object initializer that sets `name` uses only what the type already seems to expose, and it drops the dependency on `mixer` being set at this point. I still need to check that whatever reads the snapshots doesn't expect a mixer reference on them. A test should confirm the array has length two with those names in that order, and that switching to underwater audio finds the second snapshot.